Several German comments in the book-rebuild code (BuecherNeuAufbauen) start with internal tracking references such as "PKION4363", and one adds further tokens like "S65455" and "PK09bTest08". The budget code has similar "PKION3546" prefixes. Outside the issue tracker these references mean nothing to a reader and only clutter the explanation. The comments should keep their explanatory wording and drop the reference tokens. Nothing in program behaviour should change: it is a readability cleanup only.

In this namespace three comments carry the prefix. The first sits where postings are filtered by BuchungsUrsprung and explains why Entstehungsbuchungen of open items matter for turnover calculation. The second, before the BankverbindungWriter is created, also carries "S65455: PK09bTest08:". The third is an inline comment beside the TimestampDatumZeitUTC assignment on the personenkonto. Each comment's real content already stands on its own: why the writer is built fresh for each run, why the timestamp is set on the update object, why the origin of the opening posting matters. The prefixes add nothing a reader can act on.

The cleanest fix is to cut only the leading reference tokens and keep the German text word for word. Rewording or translating the comments would widen the change and risk losing meaning. Deleting them outright would throw away useful rationale, for example the note that tables changed by database functions may not be picked up again. I leave the typo "Verabeitung" alone so the change stays focused. The same treatment goes to the PKION3546 comments in the budget code, so the codebase stays consistent.

Only comments change. The condition on BuchungsUrsprung, the DalObjectFactory.CreateBankverbindungWriter call, CreateStandardBankverbindung and the personenkontoWriter.Update path all stay exactly as they are. So no new test is needed. A normal build plus the existing test suite passing is enough to confirm that behaviour is unchanged. A quick search for any remaining "PKION" tokens in these areas is still worth doing.